The headless start that runs the game outside Unity cannot drive the social side of the game yet. That covers Facebook sign-in and posting, friend codes and their outfit reward, tournaments, and game services. The scene lacks the objects these features look up. Their prefabs do not load with the right scripts, and the array fields they index come up empty. Any test that presses the social menu or opens the friend-code or tournament popups fails before it checks anything. I want these features to come up in the run the way they do in the game, so they can be covered by tests.

The start builds its world from a few tables. The first lists the singleton objects the scene carries, one named after each script. Today it stops at MenuController and MainMenuInfoUpdater. Another table maps a prefab path to the scripts on its root. References gives the concrete type behind a field whose declared type is too general, and right now only CoinController.CoinPrefab is listed. A further table gives array and list fields their element counts, and it has entries only for MenuController. None of the social scripts appear in any of these tables. So when code reaches SocialMenu.Instance, SocialWrapper, PlayFabHelper or the PelreRa controller, it finds nothing. Popups like FriendCodePopup, FacebookSharePopup and the Tournament popups either fail to load or load without their component.

The fix is to declare these objects the way everything else is declared. I add SocialMenu, SocialWrapper, ShareSelfieContainer, PlayFabHelper, FuelSDKUIManager, PelreRaCallbackHandler and PelreRaController to the scene's objects. Prefab/ShareSelfie maps to ShareSelfieController and FriendCodePopup to FriendCodeTableView. The Facebook share popup and the Tournament popups get SimplePopup as their root script. I could special-case these in the loader, but keeping everything in data matches how the existing entries work.

The friend-code table needs its cell types spelled out. FriendCodeTableView.mainRewardCell holds a FriendRewardMainCell and tableViewCell holds a FriendRewardCell. The field types probably do not say which concrete cell they hold, and the tests look for mainRewardCell(Clone)/progressNum. Several arrays also need sizes: GameServicesPopup.pages gets 2, FuelSDKUIManager.eventTabs gets 1 and PelreRaPopup.pages gets 4. The code probably indexes these arrays directly, so an empty one would throw. I still need to check those counts against how each script indexes its array.

Two other things change alongside this. The command runner must split on double quotes, because the tab is addressed as "eventTabs (0)", a path with a space in it. FriendCodePopup gets an AddFriend method so a test can enter a code by pressing it.

The tests should cover a few things. Signing in to Facebook should load friends' scores on the next start. A post made without publish permission should ask for that permission first. Adding two valid friend codes should show 2/2 and unlock outfit 79. Entering your own code or an invalid one should give no reward. Every test should also check that no exceptions were raised.